When the app targets Android 12 or later, posting a notification fails because the pending intent that opens the app on tap sets no mutability flag. Notifications need to post again and still open the right screen with the latest notification's data.

The notification code builds a task stack and gets its pending intent from stackBuilder.GetPendingIntent with request code 0 and only UpdateCurrent. Reusing code 0 with UpdateCurrent is deliberate: the same pending intent is kept and its extras are swapped for the newest notification. From Android 12 on, the platform probably rejects a pending intent that states neither Immutable nor Mutable, so building the notification breaks at this call.

I choose Immutable over Mutable. Nothing appears to need to change the intent after it is handed to the notification. UpdateCurrent can still replace extras from our own side, so the existing reuse behaviour should hold. I combine the two flags before the int cast and update the comment to explain the Android 12 rule. Other PendingIntent creations elsewhere in the app probably need the same check. A test on an Android 12+ device should post two notifications in a row, tap the notification, and confirm the app opens with the second one's extras.